Three test fixtures (book scene, localisation, subtitle) each build the game's subtitle object by hand, repeating the same six-line setup with small drifts. I want one shared way to create a working subtitle object, with optional speakers, so the fixtures stay consistent.

Today each fixture creates a "Subtitles" GameObject and sets m_characters, a "Backing" object with a MeshRenderer, a fresh GUISkin, m_styleInSkin and a 0.1 s m_subtitleTransitionTime. Only the characters really differ: SubtitleTests needs a red "Jacob" speaker, and the other two pass an empty array. LocalisationTests also uses the style name "subtitle" rather than "label". On a bare GUISkin that is probably just drift, but I still need to confirm that none of its assertions depend on it.

I'll put a protected static helper on GameTest, the common base, taking the characters as params. A call with no arguments then gives the empty array, and the helper returns the component so SubtitleTests can keep it in m_subtitles. The style is fixed to "label" and the transition to 0.1f. The three fixtures then call the helper. No new test is needed. The existing subtitle and localisation tests should still pass, including Jacob's colour showing up.